The report sources no longer build. The hyperlink-extras helpers for people and relationships are no longer callable as extension methods on the person. The percentage size unit for table widths has been renamed. This report needs to compile again with the same output as before.

This report's CreateTableHeader builds a ReportTableHeader from the prototype's person name and calls hpar.Person.ExtrasWithHyperlinkToPerson() as an extension method. Its fact table is set to full width with SizeUnit.Percentage. Both references are now stale. The extras helpers are called as static methods on FTM.Shared.PersonFormatUtilities.FormatExtras and take the person as an argument. The enum member is now SizeUnit.Percent. I could add a using directive so the calls stay short, but the other report sources use the fully qualified static call. I'll use the same form so the reports stay consistent. The behaviour should not change: the same person, the same 100 percent width, and the 70-point label column plus a star column.

Every other report source that uses these names already has the same update. That covers SourceDocFacts, the media album, tasks, marriage, calendar, TOC and index, including the relationship extras. A test should confirm that the header still carries the person hyperlink and that the table still renders at full width.